In a single-player match, the player's weapons should follow the enemy type picked. Playing as zombies should leave the player with only zombie claws, shown by its icon, and soldiers should spawn as the opponents. Playing as humans should keep the full human loadout. A test should guard this.

Picking "ImZombie" for a timed single-player match seems not to be reflected in what the player carries. As far as I can tell the weapon setup doesn't depend on the chosen side, so the human kit would appear either way. What I want is that WeaponManager.i.allWeapons holds only ZombieClaws when the player is a zombie, with "Icon: ZombieClawsIcon" in the shown screen, and that the spawned AI are soldiers. The exact code path that builds the loadout from the enemy type still needs a look.

The test runs an "SpTime" match twice. The first is as ImZombie with matchTime 10. It waits up to 5 for AiSpawnerSP.Instance.aiAlive to reach 2, then checks that every name starts with "Soldier". The second is as Humans. It pins the exact weapon order Knife, Pistol, M4, Shotgun, GrenadeLauncher and checks that ConnectMenuSP.instance.Loadout has 5 entries. Running both in sequence matters: it shows the zombie loadout doesn't carry over into the next match.